Two gaps in the Android document view. First, printing a PDF that was opened by its file path does not work reliably, and it should produce a completed print job whose output is the original PDF. Second, PDFs are always shown through the web-based viewer. Some hosts need the older native page renderer instead, so callers want a settable option, UseLegacyPdfRenderer on a new IDocumentView3 interface. When it is set, loading a PDF should draw its pages natively. The view should still clear cleanly afterwards.

Today `InitPdfViewer` always switches to `DocumentType.Web` and builds a JavaScript bridge, so a PDF can only be shown by the web viewer. For the opt-in I plan a new `IDocumentView3` interface that `DocumentView` implements alongside the others, with a plain `UseLegacyPdfRenderer` auto-property. When it is true, `InitPdfViewer` calls `ShowViewForDocumentType(DocumentType.None)` so the web view is out of the way. It then creates a `PdfView`, loads `_filePath` into it, stores it in `_documentView`, adds it to the frame at -1 by -1 (match parent in both directions), and returns early. Storing it in `_documentView` matters, because clearing the view should probably dispose the `PdfView` and stop its render thread. I want to confirm that the existing clear path really does dispose whatever sits in `_documentView`. A test should write a one-page red PDF, set the flag, load it, draw the window until a pixel near the top centre of the view turns red, and then call `Clear`.

Printing goes through `_documentService` in all three branches. That is probably the source of the PDF print failure, because the field is likely never assigned on this path while the `DocumentService` property is. I'll route every branch through the property instead. The bitmap and WebView overloads of `PrintDocument` probably exist only on the concrete class, so those two need a cast to `DocumentService`; the file-path overload used for the ink signature is presumably reachable directly.

One edge case is printing in legacy mode. Then `_documentView as WebView` is null and only `_filePath` and `_mimeType` carry the document, so I still need to check that the service handles a null WebView. A second test should load a PDF by path, print it, and assert that the last job is named after the path, is completed, and holds the original bytes.